Every test suite closes a new player's start popups by calling a helper that lives in DungeonTests. That couples unrelated tests, like the coupon, shop, rank and story suites, to the dungeon suite. The popup-closing step should be a shared player-session utility that every suite can call naturally.

Today DungeonTests.CloseStartPopups loops while GameManager.popupLIST is non-empty. Each pass clicks ButtonTag.PopUpCloseNoAction on the last popup in the list, so the stack unwinds top-down without granting anything. CouponTests, StoryTests, OptionTests, RankTests, TimeRewardTests, SaveTests, RewardTests and ShopTests all reach into DungeonTests for it. That is odd, because closing popups is about driving a session, not about dungeons. The natural home is Play, which already owns NewPlayer, Click and Wait, so I'm moving it there as Play.ClosePopups.

The loop's behaviour should stay the same: close from the top of popupLIST with the no-action button until the list is empty. I'll delete the helper from DungeonTests and switch every call site, including the ones inside DungeonTests. The descriptive comment above it should probably move too. No new test is needed. The existing suites already pin this down, because several assert on UI state after the popups close, for example that the coupon object is active.